The generated protobuf reader code in ProtoSerializer has a lot of throwaway local aliases. The repeated-field loops copy the list into a `target` variable before every Add, and the updateGoods case copies the nested result into `goods` before the null check. These locals add nothing, so the hand-maintained reader is harder to scan and review. I'd like the reader methods tidied so each loop and assignment works directly on the variable it means. Wire behaviour must stay exactly the same: field order, list contents, the packed and unpacked paths, and the null check all unchanged.

Each repeated-field case in these Read methods has the same shape. It grabs `reader.FieldNumber` and loops with do/while on `TryReadFieldHeader`. Inside the loop it binds a new local `target` to the list (`list`, `already`, `welfares`, `materials`, `exchanges`), reads an item, and calls `target.Add(item)`. For message items the read sits between `StartSubItem` and `EndSubItem`. For the packed int32 path it is a plain `reader.ReadInt32()` inside the `HasSubValue` loop. `target` is only an alias for a list that is already in scope. It is never reassigned and never used after the Add, so it is dead weight. The updateGoods case is the same. It stores the nested Read result in `read`, copies that into `goods`, then tests `goods != null` before assigning `message.updateGoods`.

Nothing is broken here. The need is readability. Anyone checking whether the right list gets filled has to follow the alias back one line every time. In the sections with several lists, such as welfares, materials and exchanges, a copy-paste slip would be easy to miss because every loop body says `target`. Using the real list name makes each case read on its own terms.

I could factor the do/while pattern into a generic helper that takes a list and a read delegate. That would remove more repetition, but it changes the shape of the code, adds a delegate call per item, and takes the code away from the form it is probably regenerated or compared against. Dropping the aliases in place keeps every case structurally the same and only removes the indirection, so review stays trivial. I'm also keeping the `read != null` check instead of assigning outright. The existing comment says the nested Read never returns null, but keeping the guard makes this a pure rename and not a behaviour decision.

The edge cases are about preserving order and sub-item framing. The `Add` has to stay after `EndSubItem`, so the token is closed before the item is committed, just as now. In the packed int32 branch the comment about closing the packed block must stay accurate: only the body of the `HasSubValue` loop changes, and the end-of-block handling after it stays put. Both branches for `already`, unpacked do/while and packed while, need the same edit or they drift apart. Variable scoping also matters. Each `target` was declared inside its own loop body, so removing them can't cause shadowing or name collisions with `welfareField`, `materialField` and the rest.

Beyond this file, I should check whether other generated serializers in the project use the same `var target = ...` idiom. Those would probably want the same treatment for consistency, but I'll confirm that case by case and not assume. Nothing public changes. Method signatures, field numbers and the types passed to `ProtoSerializer.Read` all stay the same.

A test should round-trip messages through this serializer and pin down the observable result. That means a message with several DefineMeg and MapPoint entries, a welfare/material/exchange container with several items in each list, and an int32 repeated field encoded both packed and unpacked, including an empty packed block that should add nothing. It should also include a message with updateGoods set, to confirm the field is still filled. Comparing the decoded lists by count and order against the input catches any mix-up between lists.